The key-mapping helpers in the speedometer's input parsing carry redundant type checks. They compare the target type against both `Keys` and its fully qualified `System.Windows.Forms.Keys`. One variable holding a controller value is also named unclearly as `xAddVal`. Please tidy this so the checks read plainly and the naming is clear. Parsing and key-name lookup must behave exactly as they do today.

In the parse helper, the controller branch accepts a match from `ControllerMap` when `TEnum` is `int` or `System.Windows.Forms.Keys`. The keyboard branch just above compares against plain `Keys`. `GetKey` does the same thing: it checks `typeof(Keys) || typeof(System.Windows.Forms.Keys)`. The file already uses the short `Keys` name, so `Keys` probably resolves to `System.Windows.Forms.Keys` through a using directive. That makes each second comparison the same test twice. It is worth confirming that no alias or other `Keys` type is in scope, because if one were, removing the qualified check would change behaviour. The out variable `xAddVal` has an unclear name. I'll call it `controllerVal`, since it comes from `ControllerMap`.

I'll write `typeof(Keys)` everywhere. I prefer that to qualifying every site, because the short form is what the rest of the file uses. Behaviour stays the same. Controller names still convert through `Enum.ToObject` for `Keys` targets. Control names, case-insensitive `Enum.Parse` and the default-on-failure path are untouched. A test should parse a keyboard name, a controller name into both `int` and `Keys`, and a `GTA.Control` name. It should also check that blank, "0" and unknown input return the default, and that `GetKey` still maps a `Keys` value back to its `KeyboardMap` name.